The pager control has two problems. The current page's number button often does not appear disabled after the buttons are built, so users cannot tell which page they are on. Also, loading-status changes stop behaving correctly after the first one. Both should work every time.

When the number buttons are built, each one is disabled while it is added to mainPanel if its content matches CurrentPageNumber. Only after that does UpdataSelectIndex run, and it chooses which buttons to show for the bar style based on the index. It probably resets IsEnabled on the buttons it touches, which wipes out the current-page marker. Rather than make UpdataSelectIndex aware of the marker, I'll leave it alone and run the disabling loop after it. That way the marker is the last thing applied, whatever the index logic does. I still need to check UpdataSelectIndex to confirm it doesn't also hide the matching button.

In UpdateShowContext, cts.Cancel() cancels any pending wait, but the same source is kept afterwards. Any later wait that uses cts.Token is therefore already cancelled and ends at once. I'll create a fresh CancellationTokenSource right after cancelling. Tests should cover two things: after a rebuild, the current page button is disabled, including in bar style; and a second Loading transition still waits.